The private FQL helper in the Facebook service is named `Get<T>`, the same name the REST API wrapper uses for plain HTTP-style gets. That makes the `Query` methods harder to read and easy to confuse. Give the helper a name that says it runs an FQL query, with no change in behaviour.

Both public `Query<T>` overloads, the callback one and the one that returns a Task, hand off to a private `Get<T>(fql, isSocialIntegration, callback)`. That helper wraps the callback with `Track<T>` and calls `restApi.Get<T>("fql.query", …)` with the query in a dictionary. Inside one class, `this.Get` and `this.restApi.Get` read almost alike. Someone scanning `Query` could easily think it is a generic get and not an FQL call. Also, if a public `Get` overload ever lands in this class, overload resolution could quietly pick the wrong one.

Renaming the private method to `RunQuery<T>` fixes this without touching the public surface. I don't want to inline it, because two callers share it. The only call sites are the two `Query` overloads, and both need updating. Since the method is private, nothing outside the class should break, but I still need a project-wide search for any reflection or string references to it. No behaviour changes, so the existing `Query` tests should keep passing. If there are none, a test that `Query` sends the query through the "fql.query" endpoint would cover it.